Several query and script helpers in our EF/Dapper base class misbehave. The automatic NOLOCK hint is placed in the wrong spot when a join uses ON, producing invalid SQL such as an alias glued to the hint, and later hints drift when the input already carries one. Script runners strip or split on every "GO" substring, which corrupts statements whose identifiers or text contain those letters. QueryAsync with DynamicParameters ignores the open transaction, so it fails or cannot see uncommitted rows. These need to produce correct SQL and honour the current transaction.

Handle_WITHNOLOCK finds each FROM or JOIN keyword and then looks for where the alias ends, inserting "WITH (NOLOCK) " there. The ON alternative in pattern_alias_end is written as a word boundary followed by whitespace and then "on", so the match begins at the space before ON. The hint is then inserted before that space, giving "outra bWITH (NOLOCK)  ON". A lookbehind for whitespace lets the match start at "on" itself, so the hint lands after the alias and its space. The running offset is also suspect: it is computed as valuerestored.Length minus value.Length, which only counts our insertions if the two strings started out the same length. When the input already contains a hint, they probably do not, and later insertions drift. Adding the hint's length each time we insert tracks exactly what this loop has changed.

The GO handling is too greedy in two places. When a chunk ends with "GO", Replace removes every case-sensitive "GO" in it, including ones inside identifiers. I only want to drop the final two characters. Embedded resource scripts are split on the raw "GO" substring, which breaks any statement containing those letters. Splitting with a multiline regex on lines that hold only GO plus whitespace matches the batch-separator meaning. Empty pieces are still skipped by the existing trim check.

QueryAsync with DynamicParameters calls Dapper without a transaction. Inside an open transaction that either fails or runs outside it, so I pass CurrentTransaction as the other overloads presumably do. That is worth a quick check.

Tests should pin down the exact NOLOCK output for a FROM plus INNER JOIN ... ON query, both with and without a pre-existing hint, and check that QueryAsync inside BeginTransaction sees a row inserted in that transaction.